The graduation printing screen builds its student query by splicing values straight into the SQL text: the top grade from the global settings and the first/second-term graduation code picked by the radio button. Several other screens do the same. I want these values passed as query parameters instead, with the same rows coming back as before, so the SQL text no longer depends on how those values happen to be quoted.

Right now SelectStudents concatenates ClsGlobalVar._maxGakunen between single quotes for Gakunen. When IsZenkiKouki is set, it also appends SotugyouKubunCD as a bare 2 or 1 depending on rbKouki.Checked. The UsesSyosyoNo clause and _sortSqlKey get appended after that. DB.ClsDB.SelectDB_SQL only takes a raw SQL string, so I give it a params SQLiteParameter array and add the parameters to the adapter's SelectCommand. Existing callers keep working unchanged. With that in place I swap the literals for @Gakunen and @SotugyouKubunCD. The sort key stays concatenated, because it is a fragment of SQL rather than a value. The same pattern gets fixed in SetSyosyoNo, the TeijiTuusin forms, the class print and FormSearchIdo.

Gakunen goes in as _maxGakunen.ToString(), which matches the old quoted string comparison. SotugyouKubunCD was an unquoted number and now becomes the string "2" or "1". The column's affinity probably still makes them compare equal, but I need to check that. I always pass @SotugyouKubunCD, even when IsZenkiKouki is false and the SQL never mentions it. SQLite probably ignores the unused parameter, and that needs confirming. A test should check that both terms and the non-term case return the same students as before.